The world map test fixture always builds the scene from whatever world points the signed-in player already has. A test cannot give the player extra points first, such as an open point in a city the scene has no pivot for. So we cannot check that such points are skipped quietly instead of getting a stray marker. The fixture should let a test supply extra points, and the ForestCamp test should cover this case.

Today the fixture's `Map()` signs in, builds canvases, a camera and the "Locations" pivots for the first two cities, then returns the `WorldMapScene`. The map data is just the player's current snapshot. I want a test to seed points before the scene wakes, so I'm making it `Map(params WorldPointDto[] points)`. Existing callers pass nothing and, through the `points.Any()` guard, keep the old path untouched. When points are given, I take `Session().Player.Map`, append them to `WorldPoints`, and send the snapshot through the fake server. Then I wait with `Game.Frames` until `GameWorld.Instance.WorldMap.Snapshot.WorldPoints.Count` matches. The scene must read the updated data, not race it.

I chose routing through the session over poking `GameWorld` directly because it exercises the real client receive path. In the ForestCamp test I add a WoodCuttersVillage point at index 1 in state ReadyForResearch. The scene has no pivot for that city. The test then pins that there is still exactly one `LocalPointLogic`, and that marker 1 still reports ReadyForResearch. The foreign point must neither add a marker nor disturb the existing one.